The anchor reader gives back drawing markers through an unclear type whose fields carry no meaningful names. A marker child missing from the XML also has no clear value. Markers should expose readable column, row and offset values, and an omitted child should read as 0.

Right now ReadMarker builds an esw and stores col, colOff, row and rowOff into fields e, f, g and h straight from ReadInt. ReadInt evidently returns a nullable int, so those fields probably stay null when a child is missing. Every caller then has to remember what e through h mean and how to treat null. I'd rather return a type with named members (ColumnIndex, ColumnOffsetEmu, RowIndex, RowOffsetEmu) as plain ints. Coalescing each read with ?? 0 fixes the rule once: an omitted child keeps 0. I'll add a comment saying so.

A null child list still returns default, so that path doesn't change. Unknown element names still fall through the switch. Every place that reads e, f, g or h off the marker, or that builds an esw for the anchor, still needs a look and an update. A test should check that a marker with all four children reads their values, that a marker missing rowOff (or col) gives 0 for it, and that a null list gives the default marker.